Filter answers are confusing: a filter that returns True causes the item to be excluded, and False keeps it, which reads backwards. Filter writers easily invert their logic. The answers should say plainly whether an item is kept or dropped, without changing which items get filtered.

Today the filtering loop tries each filter in list order and switches on ProcessDataItem. Tristate.True excludes the item, traces a "Filtered:" line with the path, the condition and the filter type, and returns false. Tristate.False returns true. Anything else moves on to the next filter, and if no filter decides, the item is kept. The behaviour is sound, but the names are the problem: "True" reads as "allowed" when it means "drop". I could swap the meaning of True and False instead. That would silently change every existing filter, though. Renaming the values to Positive (keep) and Negative (drop) makes every filter that still returns the old values fail to compile, so each one gets looked at again.

The decisions themselves stay the same. Negative still logs and excludes, Positive still keeps, and NotApplicable still falls through. I also reword the doc comment to match. Every ProcessDataItem implementation probably needs updating to the new names, and that includes anything that builds filters from configuration. A test should show four things. Negative drops the item and traces it. Positive keeps it even when a later filter would drop it. NotApplicable defers to the next filter. An empty filter list keeps everything.